Several report menu items do nothing when clicked: the order-by-supplier and put-away summaries, the picking summary, the stock-take summary, the stock card, the 3PL price summary, and the per-site special reports (aging, expiry date, inventory by product group, inventory by grade, space utilisation by grade, average aging by product group). Also, the adjustment summary item opens the stock-take screen instead of the adjustment confirmation summary. Each item should open its own report screen, and the graph reports should behave sensibly when they find no data.

Today every report menu handler in this partial of frmMain builds a form from part 006 (WMS_Report_Site) and passes it to ShowReport, which opens it as a child window. The handlers follow the order of the other menu items in frmMain.4.vb, ending at mnuReports_Activity_Bom. Menu entries such as mnuReports_Order_SummaryOrderBySupplier, mnuReports_Withdraw_SummaryPicking, mnuReports_Location_SummaryStockTake, mnuReports_Stock_StockCard, mnuReports_3PL_PriceSummary and the mnuReports_Special_PerSite items have no Click handler at all, so clicking them does nothing. Separately, mnuReports_Location_SummaryAdjust opens WMS_Report_Site.frmAdjustSummary, which is really the stock-take summary.

The fix is mostly to add the missing handlers. Five targets live in 006 and go through ShowReport like the rest: frmOrderWithPo, frmDepositReport, frmWithdrawLocation, frmStockPriceSummary, and frmAdjustSummary, which moves to the stock-take item. The adjust item switches to frmAdjustConfirmSummary. The stock card comes from CaltaZo (frmStockCard_V2), and the special reports come from WMS_STD_REPORT_Design: frmRPTInventory_Aging_Popup, frmSkuExpireDate, frmInventoryByProductGroup and frmAverageAgingReportbyProductGroup. So this file now reaches into 008 and 035 as well as 006. I need to confirm that this project references both assemblies, and I'll widen the summary comment to name them.

The two graph reports, inventory by grade and space utilisation by product grade, use the generic frmReportViewerMain_Graph with Report_Name set to "rptInventoryByGrade" or "rptSpaceUtilizationbyProductGrade" and an empty Document_Index. The obvious route would be ShowReport, like everything else here. But this viewer closes itself in its Load when it finds nothing. A child window that disposes itself during its own Show probably leaves the parent holding a dead form, or throws. ShowDialogOf opens it as a dialog, so a self-close during Load just ends the dialog cleanly. So those two use ShowDialogOf and the others stay on ShowReport. The comment needs to say why, so nobody later tidies them back into ShowReport.

Edge cases: the four per-site forms that are not the graph viewer are assumed not to close themselves in Load; I should check each one's Load before trusting ShowReport for them. PerSite5 gets no handler here, and the bonded items have no screen either. Items with no screen should not be visible, otherwise users click a dead entry. Which items show is decided by frmMain's Internal_Enable_Menu against the menu settings, and that still needs a look. Items that now have a screen have to be shown, and items still without one have to stay hidden. The empty Document_Index is deliberate for these standalone reports, but I should make sure the viewer accepts an empty string rather than requiring an index.

Beyond the handlers, the menu data and the visibility logic probably need updating so that the newly wired items appear. Each handler's menu item must exist under its Handles name, or the file won't compile.

A test should pin down the visibility rule from the menu settings. Loading the menu for the admin group through se_menuItem_Setting.SelectAllMenuByGroup should give an item with no screen, such as mnuReports_Bonded2, Visible false. A newly joined item, such as mnuReports_Withdraw_SummaryPicking, should be Visible true. Beyond that, the existing menu-to-form test could gain the swapped pair: the adjust item opens frmAdjustConfirmSummary and the stock-take item opens frmAdjustSummary, so the mix-up can't come back.